Strings with non-ASCII characters such as "ação" do not survive a round trip through the extended binary writer and reader when they are built with just a stream. The default should be UTF-8, like the base reader. Async two-byte reads should also cope with streams that deliver fewer bytes than asked for.

Today the single-argument `ExtendedBinaryReader` constructor sets `ReaderEncoding` to `Encoding.ASCII`. The writer's single-argument constructor does the same with `WriterEncoding`. The base reader keeps its own default, so the string helpers disagree with it, and any accented character gets flattened. I am switching both reader and writer to `Encoding.UTF8`. The other option is to leave ASCII in place and make callers pass an encoding, but that keeps the mismatch with the base class and surprises anyone using the simple constructor. The overloads that take an explicit encoding stay as they are. A test should write "ação" with the writer and read it back with a reader built from the stream alone, passing the byte length rather than the character count.

Separately, the async method that reads two bytes makes one `ReadAsync` call and trusts its count. A stream may legally return a single byte, leaving the second slot zero. When exactly one byte comes back, I issue one more read for the second byte. If that read yields nothing, `numRead` stays 1, and the code after it still needs a look for that case. A test with a stream that caps each read would pin this down.